When a print record's tran_id is updated by pr_key in offline mode, the UPDATE runs outside the open transaction, while the DATA_LOG insert that follows runs inside it. Both writes should commit or roll back together, so a failure cannot leave them out of step.

Right now the tran_id/pr_key update goes through GARRERIAMain.DbMain.ExecuteNonQuery(cmd) with no transaction, but the DATA_LOG insert in the IsMultiSite branch afterwards is given tran. If the transaction rolls back, the print record keeps its new tran_id and the log entry disappears. The other way round can also happen: the statement holds locks or sees a different connection state than the transactional insert. The fix is to give the update the same tran when one is present.

The task suggests tran can be null outside offline mode. I keep the old call without a transaction for that case rather than always passing tran, because passing null to the transactional overload would probably throw or act differently. I should still check that tran and cmd are bound to the same connection. A test should run in offline mode, force a rollback after the update, and confirm that neither the tran_id change nor the DATA_LOG row is left behind. It should also confirm that the path with no transaction still updates as before.